The matrix grid shows the wrong tags in its cells when bound to 2D or 3D vectors. Each cell in row l, column j shows the tag stored at [l, j]. The vectors are indexed [column, row], so a non-square matrix comes out transposed or scrambled. The 3D view also uses whatever layer index is current without checking it against the vector's third dimension. A stale or out-of-range index then breaks the rebuild instead of showing a valid layer. Both cases should display the correct tags.

When GMatrixGrid rebuilds from a Vector2Dim, it takes the row count from Size2 and the column count from Size1. It then fills each row l by looping j over the columns and reading vect2Dim[l, j]. The Vector3Dim branch does the same with vect3Dim[l, j, z_axis]. Because Size1 is the column dimension, the first index is the column. The grid therefore reads the indices the wrong way round. For a square matrix this only transposes the view. For a non-square one, l can go past Size1 on the first index and j past Size2 on the second, so the wrong cells are read or the indexing fails. The comment above the 2D branch is also wrong: it says the layout is read as [row, column].

The fix is to read [j, l] in both branches and to correct the comment to say [column, row]. Swapping the loop bounds would look simpler, but it would change which dimension becomes rows and which becomes column headers. The header loop over charNames already matches Size1, so only the indexer access needs to change.

For the 3D layer, z_axis is taken straight from currentIndex. I will clamp it to the range 0 to Size3 − 1, which keeps the rebuild on a valid layer when the index is stale. If Size3 is 0, the clamp still gives 0, but there are no layers to read. That case probably needs a look elsewhere. Tests should use a non-square 2D vector, such as Size1=4 and Size2=3, and check that row l, column j shows the name of the tag at [j, l]. They should also check that a 3D vector with currentIndex beyond Size3 shows the last layer, and a negative index shows layer 0.